On the output page, after I pick a name that already exists, the "already exists" warning stays visible even when I change the name to one the database rejects, such as one with a space. Only the invalid-name error should show then, so users aren't misled.

The output page view model raises ShowAlreadyExistsWarning when OutputFilePath points at an existing file. It sets OutputFilePathError to BusinessListingsRes.Output_IncorrectFilename when the database would refuse the name. The existing test OutputPageRefusesANameTheDatabaseRejects only covers a fresh page. It never covers moving from an existing name to a rejected one. My guess is that the rejected-name path returns early, before the existence flag is cleared, so a stale warning survives. I still need to check that in the setter. The warning should be reset every time the path is validated, whatever the outcome, instead of being patched separately in each branch.

The test should write an empty "Shops" file into a fresh temp folder and point the page at it. It should confirm the warning appears. Then it switches to "coffee shops" in the same folder and asserts three things: IsValid is false, the error text is Output_IncorrectFilename, and ShowAlreadyExistsWarning is false.